The warehouse views use one-letter and generic local names, such as a pattern variable w for the chosen warehouse, l for the left comparison value, and list for the rows being imported. They make the code harder to read. Rename them to descriptive names without changing behaviour.

In Confirm, the grid's selected item is matched into a variable called w. That value is stored in SelectedWarehouse before DialogResult is set. In the column comparison, the left value is matched as a string named l and then compared to the right value with the current culture. The one-letter names tell a reader nothing, and l is also easy to confuse with 1. I rename them to warehouse and leftText. The import routine in the sibling view gets the same cleanup: list becomes warehouses. Where I can, I keep each rename inside its own scope so it does not clash with anything already declared nearby.

This is purely a naming change. The no-selection message box still shows, SelectedWarehouse is still assigned before DialogResult closes the window, and the string comparison and numeric checks keep their logic. No test needs new assertions. The existing behaviour, where a missing selection keeps the dialog open and string columns sort by culture, should simply still pass.